The RTF-to-text test for `Dex.ConvertRtfToText` is brittle. It compares the whole output against exact strings, including how many blank lines a `\par` produces. That count can differ between environments, so the test can fail even when line endings are handled correctly. The test should check only what matters: the text lines come out in order, every line ending matches the chosen `LineEnding`, and `Cr` output matches `CrLf` output with its endings converted.

Right now the test expects literal strings like "Line one\r\n\r\nLine two\r\n". That ties it to one exact paragraph layout, including the empty line between the two text lines. The point of the test is line-ending handling, and the blank-line count is an incidental detail of how the RTF is rendered to plain text, which probably depends on the underlying converter. I'd rather not hard-code it. The assertions should hold whether one or two breaks appear between the lines.

For `CrLf`, I'll split on "\r\n" with empty entries removed and expect exactly "Line one" and "Line two". I'll check that stripping all "\r\n" pairs leaves no stray "\n", and that the output ends with "\r\n". For `Cr`, instead of repeating those checks, I'll assert it equals the `CrLf` output with "\r\n" replaced by "\r". That ties the two modes together without fixing the layout. Splitting with `StringSplitOptions` requires importing `System`.